The arc helpers are hard to read because their names mislead. In the loops that step along an arc, the variable holding the sine term is named as if it were the x offset, and the one holding the cosine term has an unclear name, even though the results land correctly in punkt_y and punkt_x. The public converter from AutoCAD angles is also misspelled "Acr". I want names that say what they mean, with the computed points unchanged, so that future work on the arc math is less error-prone.

Right now both arc loops, the ascending one from 0 to nsegs and the descending one from nsegs down to 0, compute Math.Abs(R) times the sine of startwi + angleLength*i into a variable called ex, and the same radius times the cosine into yx. Then punkt_x is yx + mpx and punkt_y is ex + mpy. The math is right, because cosine goes to x and sine goes to y, but the names suggest the reverse. Anyone editing this could easily "fix" it the wrong way. I'll name the sine term ey and the cosine term ex, so that punkt_x = ex + mpx and punkt_y = ey + mpy read the obvious way. The expressions stay exactly the same, so the points do not change. I'll do it in both branches so they stay identical, and I won't touch the step direction or the bounds.

I'm also renaming Acr_acad_2_graf to Arc_acad_2_graf. The method is public static, so every caller has to be updated in the same change, and I still need to search the project for them. I'm keeping its signature, with the three out parameters, and its body as they are. Related typo fixes elsewhere, such as nicht_zugeordnet_element and lfd_master_nummer, follow the same idea. A test should confirm that arc points for sample centres, radii and both directions match the current output, and that the build succeeds with the renamed method.